This toughness-check tool no longer builds against the current shared analysis and messaging libraries. Those libraries renamed the enumeration values it uses: the message severities, the FVI mode passed to the results adapter, the profile attribute keys, the internal-force result types and the SLS combination type. The other run tools in the shell are being moved to the new names at the same time. This one needs the same treatment so the solution compiles again. Its behaviour must stay the same: the same section properties, the same bending moments and axial force, and the same characteristic SLS combinations feed the check.

Today the routine builds a `ResultsAdapter` with `Static_Analysis.FVI_TYP.FROM_RESULTS_X_ACTUAL`. It posts progress through `MessageBroadcaster` with `MESSAGE_TYPE.INFO`. It reads five section properties per region through `ProfileAttribute_X.W`, `WPlY`, `W_Z`, `AREA` and `AREA_SHEAR`. For every SLS combination it pulls meshed results with `RESULT_TYPE.M3`, `M2` and `N`. In `_getSLSCombins` it keeps only combinations whose `CombType` is `COMB_TYPE.SLS` and that contain a load named with `NAME_TEMP_NEG`. None of those member names exist in the updated enums any more, so the file fails to compile. The fix is a mapping exercise, not a logic change.

The mappings I am using are these. Severities collapse to `INFORMATION`, as the other run tools are doing with their old `INFORM`, `Command` and `Order` values. The section moduli now follow the Eurocode-style axis names: the old elastic modulus `W` becomes `Wely`, `WPlY` becomes `Wply`, and `W_Z` becomes `Welz`. The gross area `AREA` becomes `Ax`, and the shear area `AREA_SHEAR` becomes `Az`. For the forces, `M3` is the strong-axis moment, so it becomes `My`. `M2` becomes `Mz`, and the axial `N` becomes `Fx`. That matches the hanger code switching its old `FX` to `Fx`. I keep the local variable names `resM3`, `resM2` and `resN` as they are. Renaming them would spread the change through the interaction arithmetic further down for no gain.

The FVI mode is the one choice that needs care. The other tools are replacing both `NO_FV` and `STEEL` with `FVI_TYP.NORMAL`. That suggests the new enum has been reduced and `NORMAL` is the general-purpose mode, so I use it here as well. I fully qualify it as `BowstringStaticAnalysis.Static_Analysis.FVI_TYP`, because the short `Static_Analysis` prefix may no longer resolve without a matching using directive. I cannot assume `NORMAL` reads results exactly as `FROM_RESULTS_X_ACTUAL` did. I still need to check in the library what `NORMAL` means for stiffness and result sourcing before I trust the numbers.

For the combination filter, the type value becomes `COMB_TYPE.SLS_CARA`. That fits the characteristic-combination name `NAME_COMBIN_SLS_CARA` that the hanger fatigue code already asks for. The source is still `bridge.CombinationsSLS`, and the `NAME_TEMP_NEG` load condition is unchanged. One risk is that the old `SLS` covered more than the characteristic set, for example frequent or quasi-permanent combinations. If so, this filter becomes stricter and could return an empty dictionary. The loop would then leave `combination` as "-" and `maxStrengthToYield` at 0 for every region. I need to check which types the library now stores in `CombinationsSLS`.

Outside this file, the other `MessageBroadcaster` callers, `ResultsAdapter` constructors, `EigenModesModelFacade` and the brace and cross-beam enum comparisons in the run-analysis code are moving to the new names too. The solution only compiles once all of them are done. I should also search the remaining tools for any leftover `MESSAGE_TYPE.INFO` or `ProfileAttribute_X.AREA` references.

A test should compute the toughness structure for a reference bridge and compare it with the values from before the rename. For each region it should check W, Wply, Wel, A and A_Z, the governing combination name and `maxStrengthToYield`. It should also assert that `_getSLSCombins` returns the same keys as before. That catches a wrong axis mapping or a changed combination filter, both of which would otherwise pass silently.